The Word-report export on this ASP.NET form has two problems. After each Word document is generated, the page kills Excel processes on the web server, which can break any other user's Excel work that is running at the same time. The file name kept in session is also exposed through a static property. Report generation should clean up only its own Word objects and leave other processes alone.

Right now `m_strFileName` is a `protected static` property that reads and writes `HttpContext.Current.Session`. It sits in page-level code but is not tied to the page instance. I am making it an instance property that uses the page's own `Session`. That is clearer, and it fails plainly if it is touched outside a request. The session key stays the same, so stored values carry over. Any static method or web method that reads `m_strFileName` will stop compiling, so I still need to search for callers.

In the Word cleanup block, after `GC.Collect()` and `GC.WaitForPendingFinalizers()`, the code calls `KillExcelProcess()`. This path releases Word, not Excel, so the call does not belong here. On a shared server it also likely kills Excel processes started by other requests. I am removing it rather than trying to target a specific process, because the COM release and GC calls already handle our own objects.

The sibling form `Forms_frmCAeGalveViaNew` has the same two issues and gets the same fix. Tests should confirm that exporting a report leaves a separately running Excel process alive, and that the file name still round-trips through the session.